When the host is run from a script (steps ending in --exit), any modal dialog the package opens stops the run. No one is there to answer it, so the process hangs and the script never exits. In scripted runs I want each such dialog noted in the log, with its title and its visible text, and then dismissed as if Esc were pressed, so the run carries on. Interactive runs should behave as they do now.

Right now Start sets up ShellServices and the Dte and goes through the steps. Nothing deals with a modal form the package shows. ShowDialog runs its own message loop and waits for a user, so a run that ends in --exit never reaches the exit step. I can't change the package's dialogs, so the host has to dismiss them from outside. A WinForms Timer suits this. Its Tick runs on the UI thread, and it keeps firing inside the nested modal loop. There, setting DialogResult to Cancel on each open form whose Modal is true closes it the way Esc would. I start the timer only when some step is "--exit", so interactive runs keep their dialogs.

Some edge cases matter. A dialog may last longer than one tick, or may resist closing. So I keep a HashSet of forms already logged, and log each one once, while setting Cancel again on every tick. The text a dialog shows often sits inside panels, so I walk all descendant controls recursively. I take plain Label controls, plus a control type named LabelControl that probably comes from a third-party UI library, and I skip blank texts. Each log line gives the form's Text and its type name. That lets a test tell dialogs apart even when they share a title.

The test should run Host.exe with --exit on a copy of the sample solution. It should assert two dialog lines for the "CRM Solution Manager Licensing" dialog (frmLicensing), one for "Log On to CRM" (frmLogon), and that "host: exit" is reached. That last check proves the run no longer hangs.